When a GSTR-3B auto-populated JSON is downloaded and extracted, the detail breakup behind table 3.1(d) (inward supplies liable to reverse charge) and table 4 is lost. This covers import of goods, reverse-charge ITC, ISD, all other ITC and the "reversed – others" figures. Only the summary rows are kept, so the system-generated 3B preview has no breakup rows to add up for those tables. Each GSTR-2B part (available, credit notes, unavailable, reversed) should be kept as its own row, both monthly and per form for quarterly filers, and the breakup's tax fields (igst/cgst/sgst/cess) should be read.

Today the extraction fills the summary collections, including EligibleItcDetails with rows such as 4D2 taken from the subtotal amounts. It does not fill the per-part detail collections on Gstr3BAutoPopulationDtls that the preview's breakup reads. The JSON carries these under sup_details.isup_3_1d and under elgitc.itc4a1, itc4a3, itc4a4, itc4a5 and itc4b2. Each has a det object keyed by GSTR-2B part (itcavl, itcavl_cn, itcunavl, itcrev) and, for quarterly returns, a det_q object whose same keys hold arrays of entries tagged with a form such as IFF or GSTR1. None of that is read, so the preview has nothing to sum for these tables.

The preview looks rows up by PointNo, so I need the exact keys it expects, for example "3_PartA_III" for 3.1(d) available ITC and "3_Part A_IV" for import of goods. Several strings are spelled inconsistently: some have a space after "Part" and some do not. I will copy them exactly as the lookup uses them and not normalise them. Quarterly rows follow the existing convention of the point number, a dash, then the form, which the quarterly breakup already sums over.

The same walk repeats six times, once per target type, and only the part-to-point mapping changes between them. I will write one generic helper. It takes the det object, the det_q object and a params list of (part, pointNo) pairs, and returns an ObservableCollection of the row type. It builds rows through the existing NewDetailRow<T>, which sets properties by name through reflection. This keeps each table to one call and avoids six near-identical loops. I could instead write strongly typed models for the det shapes, but the rest of this extraction already reads through JsonValue, so I stay consistent with that.

There are edge cases. det or det_q may be missing entirely, and so may the parent isup_3_1d or itc4a4 node, so every access is null-conditional. A missing part adds no row, and a det_q part that is not an array falls back to an empty sequence. The helper always returns a collection, possibly empty, and never null, so the preview can enumerate it safely. The breakup entries use igst/cgst/sgst/cess, while the summary entries use iamt/camt/samt/csamt. NewDetailRow therefore tries the old name first and then falls back to the new one, which leaves the existing callers unaffected. A value that is absent under both names presumably ends up null. Negative values such as credit notes pass through unchanged.

The preview side also has to cooperate. The saved Gstr3B is loaded without its auto-population children, so that query needs to include Gstr3BAutoPopulationDetails, or the breakup may probably read an empty set. The FY 2025-26 preview methods duplicate the Jan-2024 and quarterly ones and differ only in template, so I will fold them into those methods with a template parameter. Whether these new collections are actually saved and reloaded with the entity still needs a look.

A test should feed a compact JSON through ExtractAutoPopulationDetail and check several things. It should check the PointNo order and values for 3.1(d), including cgst carried on the unavailable row. It should check the import row's igst and cess, the IFF and GSTR1 quarterly rows for 4A(3) in order, and a negative sgst on an all-other credit note. It should also check that the ISD collection is empty when absent and that the itcrev row appears for reversed-others.